In the emoluments form, the monthly compensation grid does not handle two kinds of edit properly. If a user changes an existing row's month to one that is already in the table, for example turning March into April when April exists, the edit should be refused. The user should get a clear message, the row should show an error, and pressing Esc should put the original month back without losing data. A user should also be able to change the year of a single row, and only that row's record should change. The test for this form needs to cover both cases.

The emoluments test currently drives FrmEmolumenti through saving February and March, then March and April, and then deleting March. After each save it records the concatenated contents of CompensiMensiliTotali for worker TSTK002. It asserts that the form raises no message box at all, because the only question, the delete confirmation, is answered inside the callback. Separately, it checks that adding a second April 2024 straight to the DataTable throws a ConstraintException. What is not exercised is the same key collision reached through the grid, where the user edits a row's month into one that already exists.

That collision has to be handled in the form, not left as a raw constraint failure. The table's key refuses the duplicate, so the grid should show the refusal once, with the message "Errore nell'inserimento nel dataset 02", mark the row, and let CancelEdit restore March. That message box is why the outer Rispondi can no longer be asserted empty. Its results need to go into Totali, and they are collected after everything the inner block adds, so the message ends up last in the expected list. The form-side handling, probably a DataError or commit handler on the grid, still needs a look to confirm it produces exactly that text and sets the row's ErrorText.

The second gap is the year. A year typed on one row should be stored on that row alone and must not spread to other rows or to a form-wide value. After saving, the stored data should read "4:2024:2000:100 3:2025:2100:100". The query behind Totale has no ORDER BY, so that string reflects the table's natural order, and I cannot read the grid's sort order from it. The test should not assume March stays on row 0. After the year change I expect the grid to show March 2025 after April, so the delete step has to select row 1. If the grid's ordering does not actually do this, the delete would remove April, and the test would catch it.

For the error check I record the NomeMese cell value together with the row's ErrorText after CancelEdit. The expected string is "3 Errore: ". That pins down two things: the month really reverts to 3, and some error text is left on the row. I move the current cell away after each edit, and call Application.DoEvents, so the grid commits or raises the error the way it would for a real user.

The final expected sequence therefore gets three additions. It gains the reverted-row string, the 2025 totals, and the trailing message box. The existing entries for the two earlier saves, the deletion question and the remaining April record stay as they are. The direct ConstraintException check stays too, since it still documents the key itself.